When a stayed eraser, a former player piece that keeps its rigidbody and player tag but no longer carries Challenge_Player, enters or stays in a get-point area with same-object blocking off, scoring goes wrong. Each entry and each stay should count exactly once, just as for the live eraser.

Both OnTriggerEnter and OnTriggerStay in Challenge_GetPoint send a collider down the player branch when three things hold: it has the player tag, its parent has a rigidbody, and CheckHitObj passes. A stayed eraser meets all three, so it is treated as the live player even though its parent has no Challenge_Player. The player branch probably depends on that component. I still need to check what the body does with it and why this mis-scores.

My fix is to also require the parent's Challenge_Player before taking the player branch, and to do it in both handlers so Enter and Stay agree. I'd rather gate this way than drop the tag or rigidbody from stayed objects, because other code may rely on those. I also need to confirm that a stayed part falling through still gets its point exactly once from the other handling. With GET_POINT 10 and IS_INVALID_SAME_OBJ false, a test should give 10 for a stayed part's entry, 20 after the live body enters, and 10 for a single stay in a fresh area.